Two level tuning values have no shared home yet. One is how far a full-screen particle effect sits from the camera centre in x, which should be zero so it stays centred. The other is the share of the player's run speed carried into a thrown bullet's x speed, which should be the 0.25 the throw states use. Both belong with the other level settings so gameplay code reads them from one place.

LevelConstants already keeps level-wide values such as OBJECT_REMOVE_RANGE and LEVEL_LEFT_LOCK_RANGE as static fields marked NonSerialized. I am adding two floats in the same style. BOUND_PARTICLE_EFFECT_POS_INFLUENCE is 0, so a full-screen effect stays centred on the camera. PLAYER_SPEED_INFUENCE_ON_X_SPEED is 0.25, the same share the other throw states use. Putting them in LevelConstants, and not in GlobalVars or in each throw state, keeps level tuning together. The misspelled name "INFUENCE" is probably already written that way where it is read, so I keep that spelling rather than rename it here.

Whatever reads these values still needs a look, because nothing in this class uses them. A test should check that the particle offset is 0 and that a bullet thrown at run speed v gains 0.25·v on top of its base x speed.